Three bugs in the XML UI helpers need fixing. When a view converter formats a value, the displayed text shows the raw value and the converted value side by side instead of only the converted one. An escaped percent sign (backslash then percent) in a UI name loses the percent and keeps the backslash. Inserting into a list that holds only its "no item" placeholder leaves the placeholder next to the new item.

In the display-text branch, the code appends childNode.InnerText.Trim() to replace straight away. Then, if useViewConverter is set and the type converter returns a string, it appends that string too, so the value appears twice. I'll hold the trimmed text in a local, overwrite it with the converted string when there is one, and append it once after the converter block. That keeps the trimmed raw text as the fallback when conversion returns null. A test should check that a converted value appears exactly once and an unconverted one is unchanged. In the uiName escape handling, the code checks uiName[i - 1] == '\\' but then removes index i, which is the percent sign itself. The existing comment also admits the loop skips the next character. Removing i - 1 and decrementing i drops the backslash and keeps the loop on the percent sign, so the following character is still examined. Tests should cover a single escaped percent and an escape followed directly by another percent.

For insertion, IsNoItemNode is called on refCopyNode, the container, rather than on its only child. The placeholder check probably never matches, so the placeholder is never removed. Passing refCopyNode.FirstChild matches the RemoveChildNode call right after it. A test should insert into a list containing just the placeholder and expect only the new item.